The loops that build the MoneyMoney PVP shop list in MoneyMoneyPVPShopPage are hard to read. The list of shop row IDs sits in a local called `list2`, and the index of the last row that matched the filter sits in a local called `Aa`. Neither name says what it holds. The same filtering block appears twice in the page, once in EnterPage and once further down, so anyone reading or changing it has to work out the meaning twice. I want these locals to have descriptive names, with no change to which rows end up in the shop or in what order.

Right now both filtering blocks take `CommonData.Instance.RankBattleShopTable.RankBattleShopData` into a local `List<int> list2`. They then walk it by index. For each entry they look up the row with `GetRankBattleShopData(list2[i])`. A row is kept if its Group equals the player's group for `Pvp.PvpShopType.MoneyMoney`, its Type equals 3 and its Version is above zero. Each kept row is appended to `all_data`, and the index is stored in `Aa`. The comment above the first block already says that the contents come from the table rows matching group, type 3 and Version above zero, kept in table order. The names are what make the code opaque. `list2` suggests that a `list1` exists somewhere, and `Aa` says nothing at all.

The fix is a pure rename in both places. The list holds the shop row IDs that are passed to the lookup, so I'll call it `shopIds`. `Aa` is overwritten on every match, so after the loop it holds the index of the last matching row, and `lastMatchIndex` says exactly that. One point needs care. `lastMatchIndex` starts at 0, so when nothing matches it still reads 0, which is the same as a match at index 0. The new name does not hide that, and I keep the starting value as it is.

I considered two alternatives that the code itself suggests. One is to fold the two copies into a shared helper. The other is to fetch the row once per iteration instead of calling `GetRankBattleShopData` up to four times. Both are reasonable, but either one turns a rename into a behaviour-adjacent refactor. The second block's comment also notes that it deliberately leaves `itemCount` unchanged, unlike EnterPage, so the two blocks are not identical in what surrounds them. I'd rather keep this step trivially reviewable and leave the restructuring for later.

Both names are locals inside each method, so the rename cannot reach anything outside them. I still need to check the rest of each method body for later uses of `list2` or `Aa`, for example where the last match index decides paging. Every such use must be renamed, or the file won't compile. The compiler will catch any use I miss. I should also make sure `shopIds` and `lastMatchIndex` don't clash with a field or another local in either method. Nothing else in the project should need to change.

Because behaviour is meant to stay the same, a test should pin down the resulting `all_data` for a given table and player group. It should check the same rows in the same table order, including group and type mismatches and rows with Version 0 being excluded. Both entry points should be covered, and so should the case where nothing matches. If the index is used later, the test should assert it still equals the last matching position.